While a debug session is running, users can still edit open documents with no warning. The controller already has logic that cancels an edit and warns the user while the debugger runs, but it never learns when the debugger starts or stops, or when documents are opened or closed. Edits during debugging should be blocked with the warning, and allowed again once debugging ends.

The controller has handlers for entering run mode, entering design mode, a document opening and a document closing. The edit handler cancels the change and calls MessageService.ShowMessage when isDebuggerRunning is set. Nothing attaches those handlers to the IDE's events, so the flag is probably never set and the edit guard never fires. I want to subscribe once the imports are filled in rather than in the constructor, because SelnoRex, which gives access to the DTE, is an imported property and is not available during construction. I reach DebuggerEvents and DocumentEvents through ((_DTE)SelnoRex.DTE).Events and pass null to get_DocumentEvents so that every document is covered. I keep both event objects in fields, because COM event sources that are only held locally can be collected, and that silently drops the subscriptions.

The class probably needs to declare IPartImportsSatisfiedNotification and the two fields, and that still needs a look. The warning call uses MessageBoxButton.Ok, which probably does not match the enum member, so I change it to MessageBoxButton.OK. A test should check several things. Entering run mode should make an edit get cancelled and show the warning. Design mode should allow edits again. A document opened mid-session should also be guarded.